The portfolio OLT form's source carries `using` directives that point at namespaces it no longer needs, some of which are probably stale, such as the QUALEFENTradeLib trade library and its PortfolioData alias. This clutter hinders building and reading the project. The form should compile against only the namespaces it actually uses.

This file in SyreFen.GUI.Transaction.Portfolio.OLT imports QUALEFENTradeLib, aliases its PortfolioData as RenbevexPortfolioData, and pulls in TraderVersion.Code.SystemConfig, Code.User, Locale, Net and Trading.Portfolio. I believe none of these are referenced in the body. The form seems to lean on DevExpress, iGridLib, JalsaNor config and data, the Stock data namespace, the Utililty helpers and the portfolio transaction GUI. Other files in the solution are getting the same treatment: dead imports are dropped, and a few imports of AppSetting and AppConfig become static imports. So this looks like a project-wide effort to get the code building against current namespaces.

I'm only deleting directives, not rewriting code to fit them. If the body still uses a type from one of these namespaces, or the RenbevexPortfolioData alias, the build fails at that spot. That gives me a clear signal to restore the one import it needs. The test is a clean compile of the project, with the form opening and behaving as before.